Several Invoke methods in the Typing closure classes build the next partial-application object and store it in a local. The local's declared type is a long chain of nested FSharpFunc and DepTuple generics, only to be returned on the next line. These declarations are hard to read, make real changes harder to review, and have to be rewritten by hand whenever a signature in the chain changes. The closures should return the new object directly. The code should be shorter and clearer, and behaviour and argument order must stay exactly as they are.

In each affected Invoke, the method creates a new closure object such as Typing.Cy_0_31398, Cy_0_31399 or Cy_0_31400. It passes the captured fields this.x_4409 through this.x_4409_n in order, with the fresh argument last. The result goes into a local named applied and is then returned. That local's type repeats, in full, a function type the compiler already knows from the constructor and the method's return type. It adds nothing and pushes the real content of each method far off to the right. The same pattern, with locals named ak or closure, appears in sibling partial classes of Typing, so I am treating them all alike.

I could use var instead and keep the local. But a variable that is assigned and immediately returned has no reason to exist, so returning the constructor expression directly is the simplest form. It is an implicit upcast from the concrete Cy class to its FSharpFunc base, the same conversion the assignment already did, so the compiled behaviour should not change. The main risk is argument order. The comments stress that swapping two same-typed lists would still compile, so I will leave the constructor argument lists byte-for-byte unchanged and only drop the declaration and the second line. The explanatory comments above each return stay, because they describe the call and still apply.

Other closure files in Typing probably carry the same redundant locals and may need the same treatment. I will check them rather than assume. Nothing here reads or mutates state differently, and each Invoke still builds a fresh object. A test should apply these curried closures step by step and confirm the final value_ty and expression_ty results match what they were before. It should also confirm that reusing a partially applied closure with different arguments still gives independent results.